Existing databases whose gMaestra table predates newer columns such as numOrden break the BAL code that expects them. The business layer should be able to bring gMaestra up to the current schema by adding whatever columns are missing, and it must be safe to run repeatedly.

Right now the gMaestra BAL offers CRUD operations like Delete. As far as I can tell, nothing reconciles an older table with the column set the code assumes. When a database was created before numOrden existed, any query touching that column fails. I need an AltergMaestra method on CLS_gMaestraBAL. It should compare the table's columns in information_schema.Columns against the expected set and issue ALTER TABLE ADD only for the ones that are absent.

I prefer checking existence per column over running a blanket ALTER and catching the error. Swallowing errors can hide real problems, and a check-first approach makes a second run a plain no-op. The test drops numOrden, records how many columns remain, and calls AltergMaestra. It then asserts that exactly one column came back and that it is named numOrden. Finally it calls AltergMaestra again and checks that the count is unchanged, which pins down idempotence. The data layer probably needs no changes, since oDb.Execute already returns scalars. Column types and defaults for the re-added columns still need a look against the create script.